Converting FlowDocuments into the visual layout breaks on some fairly ordinary content. A line break can fail: it may come before any text in a paragraph, or its element may already belong to the source document. Tables with several cells spanning down into the same row throw on a duplicate key. Cells that span both rows and columns leave later cells in the wrong columns. Lettered lists fail past the 26th item. The conversion should handle all of these. Line breaks should render, merged cells should line up, and lettered numbering should keep going (Z, then AA, AB, …) instead of crashing.

Four separate faults sit in this converter. In the inline loop, a LineBreak is cast and the very same object is added to inlinetb.Inlines. A WPF inline can only have one logical parent, and this one still belongs to the source paragraph, so adding it elsewhere should fail. On top of that, inlinetb can still be null when the paragraph starts with a break, which gives a null reference. I will create the TextBlock on demand, the same way other branches probably do, add it to paragraph.Children, and append a fresh LineBreak instead of the borrowed one.

The table code records row spans in the occupied dictionary, keyed by row index. For every cell with RowSpan > 1 it calls occupied.Add for each following row. If two cells in one row both span downward, the second Add hits an existing key and throws. The entry also only stores columnCounter, so a cell spanning two columns and two rows marks just its first column as taken below. I will add the key only when it is missing, then append the whole range from columnCounter across tc.ColumnSpan. I will do this in all three places that handle row spans, so they stay consistent.

Column advancement has matching bugs. At the end of each cell the counter moves forward by 1 whatever ColumnSpan says, so the next cell after a wide cell lands inside it. I will advance by tc.ColumnSpan. In the branch where the current column is reserved, the code skips exactly one column. Two or more adjacent reserved columns, which the wider occupancy now produces, would still collide. So I will loop while occupythiscell (probably that row's list from occupied) contains the counter. I could keep a per-row bitmap instead, but the existing list-of-nullable-int structure works once it holds full ranges, so I am not redesigning it.

For lettered numbering, the method indexes latinalphabets[number - 1] directly, which goes out of range past the alphabet's length. I will build the label in bijective base 26. I decrement first, take the remainder as the letter index, prepend it, and divide, so 27 becomes a two-letter label. For numbers up to 26 the loop reduces to exactly the old index number - 1, so existing output does not change. The earlier Reverse() on the array is left as is; I cannot tell why it is reversed, but the new code uses the array with the same index convention.

Tests should cover: a paragraph whose first inline is a LineBreak, and a break in the middle of a paragraph, converting without exceptions; a row with two cells that both have RowSpan 2; a cell with RowSpan 2 and ColumnSpan 2 followed by normal cells, checking Grid.Column on the next row; and numbers 1, 26, 27, 52 and 703 formatting as letters with the trailing period.